The hand code is cluttered with fully qualified names and redundant conversions. Types such as the game manager, exceptions, vectors, transforms, renderers and projectile types are written out with full namespaces. In the weapon-placement and gun-wall code, every write to a projectile's state goes through an explicit vector-type cast, and one file imports a maths namespace only for those casts. This makes the code hard to read and inconsistent from file to file. I want the short, already-imported names used throughout, with the casts and the unneeded import gone, and behaviour left exactly as it is.

Right now the gun-wall code, when it blocks a shot, turns the barrel-forward-to-block-point rotation onto each pellet's aim. It writes the result into projState.velocity through a float3 cast. It also sets every stored position, plus position, lastPosition, previousLastTrailPosition, barrelPosition and shotOrLastBounceFrom, to the safe point, each through the same cast. The log call then casts velocity back to Vector3 before taking the angle. The Unity.Mathematics import appears to exist only for these casts. Elsewhere in the file the game manager is typed as PerfectRandom.Sulfur.Core.GameManager even though StaticInstance<GameManager> on the same line already resolves the short name. The finalizers End and BarrelBack spell out System.Exception even though a nearby catch already uses plain Exception.

The casts are noise. The throw code in the sibling file assigns a Vector3 straight into projState.velocity and reads projState.barrelPosition straight into a Vector3 without any cast. So ProjectileRay's fields already accept and yield Vector3 directly, either because they are Vector3 or through an implicit conversion. Dropping the casts should therefore compile to the same thing. Once they go, the Unity.Mathematics import can go too. I would rather remove the import than keep it "just in case". Leaving it invites ambiguity with names like math, and it is the kind of unused using that drifts. Before removing it, I still need to search the file for any other float3, quaternion or math usage. Any remaining use would break the build or silently change which overload is picked.

The same tidy-up runs across the other hand files: the projectile-throw overrides, the hold and dual-wield tracking, the model loader's cache and palette, the grip glint and the two-hand grip. They each swap namespaced names for the imported short ones: Vector3, Transform, Renderer, ProjectileSystem.ID, Dictionary, CultureInfo, Object, TestMode and Cinema. For each one I need to confirm the short name resolves to the same type as before. Object is the risky one, because System.Object could collide if System is imported there. Cinema and TestMode depend on SulfurVR.VR and SulfurVR.Dev being imported. Finalizer signatures must keep their exact shape, so that Harmony still recognises them when only the spelling of Exception changes.

No behaviour is meant to change. The check is that the project builds cleanly with no new ambiguity errors. After that, a blocked shot at a wall should still start from the safe point with its pellet spread turned onto the new line and a zero barrel offset. The logged deflection angle should read the same as before. Thrown projectiles should still take the overridden velocity.